The "PST via temporary folder" job (mode 23) does not finish. After the interim step, nothing carries the messages into the PST at the chosen destination, and the temporary box folder stays behind. Users should get a single PST in the destination, with no leftover temp folder.

OnFormLoad is empty today, so once the interim stage of mode 23 ends, the job just stops. destinationTextBox.Text still points at the temporary box folder, and nothing is written to the PST prepared at exportFolder. There is a second fault in ConvertMboxFiles: its loop calls ReadFolderStructure with mode 25. That is the profile-export mode the other jobs use for Thunderbird-style Local Folders, not PST output. I will pass 9 instead, which is probably the mode that writes items into the PST. That needs checking against ReadFolderStructure's switch.

In OnFormLoad I will delete the temporary folder recursively and then point the destination at exportFolder. OnFormLoad probably runs off the UI thread, so the text box is set through Invoke. After that I run ConvertMboxFiles on the same path rather than starting a new worker. Deleting the folder before the conversion is only correct if ConvertMboxFiles reads srcMboxFiles from the source and not from that temp folder, so I still need to confirm this. A test running mode 23 should pin down three things. Exactly one .pst ends up in the destination. No tempBoxfiles directory remains. The status messages mention a .pst.